The scheduled-task tests cover only time-based reminders. Nothing checks that a task whose trigger waits for a user login actually gets reminded when a logon happens. That path runs every time someone logs in, and a regression there would go unnoticed. I want a test in the scheduled-task test class that sets up a task with a login trigger, simulates a logon, and asserts that exactly that task is shown as a reminder. The existing test must keep working alongside it against the same shared SQL Server fixture database.

The single existing test, OnlyATaskWhoseTimeHasComeIsRemindedAndOnlyOnce, creates the Tasks and Triggers tables itself before inserting its rows. The class constructor only stores the SqlServerFixture and points gCompany.Database at the company database. It collects reminders through OnReminder, which is attached to Events.ShowReminder and records what is shown in the shown list. The new test needs the same tables. If both tests keep their own CREATE TABLE statements, whichever runs second fails, because the fixture's database is probably shared for the whole class. xUnit builds a new instance for every test.

The table creation therefore moves out of the test and into the constructor, guarded by a Shared Boolean so it runs once per test run rather than once per instance. I considered dropping and recreating the tables in every constructor. That would also work, but it needs the drop to succeed on the first run, and it churns the schema for no real benefit. A one-time guard is simpler. The catch is that rows are not cleaned up between tests. Each test has to use task names and trigger IDs that do not collide: 'Check mail' with trigger ID 3 versus the existing test's rows.

There is a second catch. If Events.NotifyLogon runs every enabled NewLogin trigger, the new test's assertion depends on the other test not inserting login triggers. It probably does not, since it is time-based, but I should check what it inserts. The new test inserts an enabled trigger of type TaskExec.NewLogin with no StartTime, calls Events.NotifyLogon with the handler attached, and removes the handler in a Finally block. It then asserts that shown contains exactly "Check mail". That pins down both that the login trigger fires and that nothing else is reminded. I still need to confirm that NotifyLogon raises ShowReminder synchronously and that a NULL StartTime is acceptable for that trigger type.